When the level chooser is opened fresh from Play, it should start on its first page. From there the arrows and swipe should move through all five pages without running past the last one. Returning from a level should still land on that level's chooser page.

The chooser test currently sets menu_chouser_level_scroll.aktivan_level to "LEVEL 5" before clicking Button_Play. It then expects Panel_Skroll at -1600 and reaches -3200 after three clicks of Button_Right. So that path checks opening on the page remembered for the last active level. What I want pinned is the plain path: no remembered level, Play opens at x = 0, and paging moves in 800-unit steps. Five right clicks from 0 should stop at -3200, which is the fifth page. That means the fifth click probably has to be clamped, so the test also covers the last-page limit. One left click should then give -2400.

The jump back to a level's page still matters, but it belongs with the level flow, so the level test covers it instead. That test now plays level 5 with scores set up through lv5_score. It expects the "unlock level 6" label and a 480 progress width. After Button_Back_Level it expects Panel_Skroll at -1600. I still need to check how the level-to-page mapping produces that offset.